The coupon menu sends only the first of the three code input fields to the server. A twelve-character coupon typed as three blocks of four comes out wrong and is not redeemed. The full code, joined from all three fields, should be sent so valid coupons grant their reward.

In Menu_CouponEvent, the method that builds the coupon string fills a StringBuilder with only _first_user_input and then upper-cases the result. The input handlers for the second and third blocks, OnChangeSecondCode and OnChangeThirdCode, probably store what is typed into _second_user_input and _third_user_input, but nothing reads those values when the code is put together. The fix is to append the second and third inputs, in order, after the first and before the ToUpper call. The upper-case step then covers the whole code, so lower-case typing in any block still matches.

The test registers ABCDEFGHIJKL with a 100 gold reward and types lower-case "abcd", "efgh" and "ijkl" into the three inputs. It presses send and steps until a new message arrives. It then checks that the last message has a coin_reward of 100. This proves that all three blocks are joined in order and that case does not matter.